The platform script keeps the x it is about to move to in a field called `offsetX`. That value is never an offset. It is either the mouse's world x or the platform's own x, clamped to the limits. The field should be renamed so readers stop looking for an offset that does not exist. Behaviour must not change.

In `Update`, `PongPlatform` sets its field from `Camera.main.ScreenToWorldPoint(Input.mousePosition).x` while the left mouse button is held. Otherwise it copies `transform.position.x`. It then clamps the value between `minX` and `maxX` and writes it back as the new x, keeping y and z. The value is always an absolute destination and never a difference from anything, so `offsetX` misleads. I am renaming it to `targetX`, which says what it holds.

I am keeping it a private field rather than a local. That is a separate change, even though nothing else in this class appears to read it. The field is private, so no other script can depend on its name. One thing still needs a check: any serialized or inspector references. The same naming cleanup is happening in `Meteor`, `LOADXXING` and `Sounds`. A test should confirm that the platform still follows the mouse while dragging and stays in place when released.